In the audio wiring, the lambdas that play the click sound for the logged-in menu's EnterChallengeAction and PokeAction name their parameter `Challenge`. That reads like the type name and breaks the lowerCamelCase convention for locals. Rename it so the code reads clearly, with no change in behaviour.

The two handlers subscribed to viewMenuLoggedIn.EnterChallengeAction and PokeAction take one argument and ignore it. They only call PlaySoundDesign(SOUNDDESIGN_CLICK). The parameter is spelled `Challenge`, which probably matches a type name. A reader can't tell whether it is a type or a variable, and a lambda parameter named like a type can shadow it inside the body. This is part of a wider naming cleanup across the game view code: `c` becomes `component`, `list` becomes `players`, `massPos` becomes `numberPos`, and so on. Here the fix is simply lowercase `challenge`.

I could use a discard or drop the name entirely, since the value is unused. That depends on the C# language version the project compiles with, so a plain rename is the smallest change that can't break the build. Nothing else references these lambda parameters, so no other edits are needed. No behavioural test applies. The check is that the file still compiles and that clicking enter or poke still plays the click sound.